The "re-upload all" action in the archive service builds its list of residents whose latest archive upload failed by running raw SQL against the upload log. It does this from the business layer. That lookup should sit with the other upload-log queries in the data access layer, and the results should stay the same.

Right now ResetUpLoadSickArchiveAll calls _db.Select with an inline query on zyhygiene.hygiene_upload_log. The query takes rows with UPLOAD_TYPE = 1 and UPLOAD_STATUS = 0, but only where LOG_ID is the highest log for that SICK_ID among UPLOAD_TYPE 1 rows. So a resident counts as failed only when their most recent archive upload failed. The method then joins the SICK_ID values with commas and hands them to ResetUpLoadSickArchive. If there are none, it returns true. The data access class in Beltezo.DAL.Archive already holds similar upload-log lookups, such as GetMedicalUploadRecord, so this query belongs there rather than in the BLL.

I'll move the SQL word for word into a DAL method that returns a DataTable. The BLL will instantiate ArchiveUploadDAL, call that method, and add the Beltezo.DAL.Archive using. Because the SQL is copied exactly, behaviour should not change: same SICK_ID column, same empty-list short-circuit. A test should check that only residents whose latest type-1 log failed are returned. A resident with an older failure followed by a success must be left out, and an empty result must still return true without calling ResetUpLoadSickArchive.